Several tween helpers in the engine's tween manager that Lua calls ignore some of their parameters. Both blend-shape weight tweens, the single-key one and the two-weight one, take an ease, a loop count and a completion callback, but they always run with the default ease, play once, and never report completion. The two local-move helpers, the plain one and the target-tracing one, accept a start callback that is never called. Scripts need all of these honoured so animations look right and Lua logic can sequence on them.

In the single-key blend-shape tween, the code builds a DOTween.To over a captured beginWeight and writes each step into the SkinnedMeshRenderer with SetBlendShapeWeight. The tween then goes straight into tweenDic under a new id. The two-weight variant works the same way through a Vector2 and sets blend shapes 0 and 1. Neither tween is ever given ease, loop or onComplate, even though those parameters are in scope, so Lua callers silently get default behaviour. The local-move helpers already call SetEase and OnComplete on DOLocalMove, but they drop onStart.

The fix is to chain the missing settings onto each tween where it is created. The blend-shape tweens get SetEase(ease), SetLoops(loop) and an OnComplete that null-checks onComplate and then calls it. This matches the existing move helpers rather than configuring the tween after it is stored in tweenDic. The move helpers get an OnStart that null-checks onStart. The null checks matter because Lua commonly passes nil for optional callbacks. OnStart fires once when the tween first plays, which is presumably the point a caller wants to hear about.

With loops, OnComplete fires only after the final loop, and an infinite loop count means it never fires. The test should tween a weight with a non-linear ease and several loops, and check the sampled curve and the loop count. It should confirm the callback runs once at the end, and that a move's start callback runs exactly once. It should also confirm that passing nil callbacks throws nothing.